Password reset links with an unknown or expired token are not rejected. Opening one shows the reset form, and submitting it fails rather than returning a clean error. An invalid token should be refused on both the page and the submit, so users get a proper response instead of a crash.

Both the reset page action and the action that saves the new password call oUsuariosBL.DatosUsuarioToken(tkn) and then check the result against null. The method probably returns an empty list when no user matches the token, not null. So the null check always passes. The GET action then returns the view for any token. The POST action goes on to index lst[0] to set the hashed password, and that throws on an empty list.

I'll change both conditions to lst.Count > 0. That leaves the existing else branches to handle an unmatched token as intended. Count alone does assume the method never returns null, which still needs a look in the business layer. A test should open and post the reset with a bogus token and expect rejection without an exception. A valid emailed token should still show the form and update the password.